The profile tree control code is hard to read and does not follow WPF naming conventions. The dependency property backing PSTreeIsDragDrop is misspelled ("Propery"), so it breaks the usual Name/NameProperty pairing that WPF tooling and readers expect. The drag-and-drop handlers use opaque names like avm1 and avm2 and cast the dropped item again when they already hold it. Nearby code has capitalised parameter names and cryptic loop variables. I want these cleaned up so the code is consistent and easy to follow, with no change in behaviour.

The tree view model registers a dependency property for PSTreeIsDragDrop, but the static field holding it is named PSTreeIsDragDropPropery. The registration itself uses nameof(PSTreeIsDragDrop), so the registered name is already correct. Only the field identifier is off, and that breaks the convention that the field for a property X is called XProperty. I'll rename the field and update the getter and setter that call GetValue and SetValue. Because the field is public static, any other code that refers to it by name has to change too. I need to search the project for the old spelling, including code-behind and any bindings that use it, before I consider this done.

In the drag-over and drop handlers, the dropped data and the target item are cast to ActionViewModel and stored as avm1 and avm2. Then the ProfileGuid values are compared so that actions can only be reordered inside their own profile. Names like dragged and target say what each item is, which makes the same-profile check read naturally. In the drop handler, the code also casts dropInfo.Data a second time into a local avm just to pass it to ActionMoved.Invoke. That value is the same object as the dragged item, so I'll pass dragged directly and drop the extra local. The InsertIndex argument and the event argument stay as they are. The conditions themselves, including the IsEnabled checks and the Data != TargetItem test in drag-over, keep their current form.

In the profile view model the same cleanup applies. SelectedAction applies "as ActionViewModel" to the result of FirstOrDefault over Actions. Since the method returns ActionViewModel, the collection probably already holds that type, so the cast is redundant. I'll confirm the element type of Actions before removing it. The pqvm loop variables really hold ProfileQueryControl instances, so queryControl fits better. AddQuery and EnableDisableAddActionButtonsFor have PascalCase parameters, which I'll lowercase to match C# style. Any callers that use named arguments would need a look.

Nothing here should change runtime behaviour, so tests should pin down the existing results. Dragging an enabled action over another enabled action in the same profile should still give the Insert adorner and a Move effect. A drop should invoke ActionMoved with the dragged instance and the drop's InsertIndex. The PSTreeIsDragDrop property should still read and write through the renamed field.